A journal entry's text getters fall back from one text field to the next, but only when the preferred field is an empty string. When a field is null, which probably happens when an entry is created or loaded without all three texts set, the getter returns null instead of falling back. Callers then get null where they expect text. Null and empty fields should both count as missing.

The class has three properties that each pick the first usable value from m_journalText, m_objectiveText and m_objectivePopupText, in a different order per property, and otherwise return "". Each check is a plain comparison against "". A null field passes that comparison, so the getter returns null straight away and never reaches the later fields or the final "". I haven't traced every place these fields get assigned, so I can only say nulls probably come from construction or deserialization.

The direct fix is to replace each `!= ""` check with `!string.IsNullOrEmpty`. Then null and empty are both skipped, and each getter either returns a non-empty string or "". I'm keeping the three fallback orders as they are. I considered defaulting the fields to "" at declaration, but anything that assigns null later, such as a loader, would reintroduce the bug. Guarding at the point of reading covers every source. Whitespace-only text still counts as present, and I'm leaving that unchanged. A test should build entries with various mixes of null, empty and filled fields, and check two things: each property returns the first non-empty field in its own order, and it returns "" rather than null when all three are null.